Several scripts wrap Unity object checks in explicit (bool) casts, for example when testing whether a collider has a VehicleWheel, Saw, Bomb or DollPart component. The noise makes the conditions harder to read. They should use Unity's implicit truthiness instead, with behaviour unchanged.

In Arrow's collision handler, the early return tests for triggers, names starting with "Arrow", and the VehicleWheel and Saw components. Each GetComponent result is cast with (bool), and the Bomb lookup is tested the same way before Blow() is called. UnityEngine.Object already defines an implicit bool conversion that does the same null and destroyed-object check as the explicit cast. Dropping the cast compiles to the same call, so the arrow still passes through wheels and saws and still detonates bombs. I'm not switching to "!= null" or "?.", because Unity's overloaded equality operators work with the implicit conversion but the null-propagating operator skips the destroyed-object check.

The same cleanup applies to Ground.ShowDust and the DollPart check in ArrowLauncher, and other files probably have more. I'll leave the explicit "== null" on attachedRigidbody alone. Since behaviour should be identical, existing play tests should keep passing. Any test should pin that wheel and saw hits return early and that a Bomb hit calls Blow().